Several local variables in the shared helper code have names that say something other than what they hold. The method that applies a theme stores the theme's resource dictionary in a variable named for language. The registry reader keeps the upper-cased hive name in a variable named as if it were the value read. The folder copy routine holds relative paths in variables named as targets. Anyone reading or debugging these helpers is misled. The wanted outcome is names that match their contents, with behaviour exactly unchanged.

In the theme-loading code, a ResourceDictionary is built from dictionarySource and added to Application.Current.Resources.MergedDictionaries. The comment just above it talks about themes, and the newest theme wins. Yet the variable is called languageDictionary, which makes it sound like localization, and localization is handled right after through LocalizationService.Refresh. I'll call it themeDictionary. In GetRegistryValue, registryValue holds hive.ToUpper() and drives the switch that picks rootKey. Nearby there is also a real value being read, so the name is confusing, and hiveName fits.

The copy routine is the worst case. targetDir and targetFile are not target paths. They are the relative remainders made by cutting sourceFolder plus one separator, as the comment explains. The real target is only made when they are combined with targetFolder, and the file loop already has a targetFilePath for that. Having targetFile and targetFilePath side by side invites mistakes. relativeDir and relativeFile describe these values exactly and match the comment's wording.

I'm keeping this to renames only. The comment notes that the Substring cut needs a source path with no trailing separator, and it would be tempting to fix that here. But that is a behaviour change and deserves its own piece of work. Each variable is local to its method, so no callers or other files are affected. The check is that everything compiles and every use inside each scope is renamed. The existing tests for copying, registry reading and theme switching should pass untouched. No new test is needed, since nothing observable changes.